In SimulationContext, the parameter of AddBusTrigger is called stepTriggerVpu, even though the method schedules bus triggers, not step triggers. This reads as if it belongs to the step-trigger path and is easy to confuse with it when reading or calling the code. The parameter name should describe a bus-trigger VPU, with no change in behavior.

AddBusTrigger takes a trigger time and a GenericVpu, checks the time with ThrowIfInvalid, and then does one of three things. If the VPU's NextStepSimCommand exists and its Priority.TriggerTime equals the requested time, it adds the bus trigger to that command and returns without locking. Otherwise it looks in pendingSimCommands for a command at that time and adds the bus trigger to it. Failing that, it creates a new VpuSimCommand with StepFlags.BusTrigger and adds it to the dictionary without making it NextStepSimCommand. Through all of this the VPU is named stepTriggerVpu. That name was probably copied from the step-trigger counterpart, and it suggests the wrong role when read beside the comments about bus triggers.

The fix is a plain rename to busTriggerVpu at every use inside the method: the null check, reading NextStepSimCommand, both AddBusTrigger calls, and the constructor argument. The name is local to the method, so nothing outside has to change except a caller that passes the argument by name. I'll still search for callers that pass the argument by name, since a named argument such as stepTriggerVpu: would stop compiling. No new test is needed because behavior is the same. The existing tests for the three paths (same time as the next step, an existing pending command, a new command) should still pass unchanged.